The game misbehaves in several unrelated ways. A body or player wedged between two close boundaries can hang the update loop forever. The last line of a script file never runs unless the file ends with a blank line. Clones of an animation can lose their images after garbage collection. Screen shake drifts further for every body drawn. Landing dust always takes the player's size and speed. Brushes, images and file readers leak. The menu can show a stale alias after a level reset. All of these should behave correctly, and wedged bodies must stay where they are.

The most serious fault is in the collision resolution for both the player and other bodies. When a move along X or Y collides, the code takes away `Math.Sign(vel)/2f` each time round the loop, and the loop has no condition other than `bodyCollides`. Take a velocity of 0.7. It drops to 0.2, then to -0.3, and if the body is boxed in on both sides it flips back and forth and never settles. The player's X loop makes this worse, because below 0.01 it sets the velocity to `-Sign(vel)`. I will cap each step at the remaining magnitude, so the velocity runs down to exactly zero, and I will end the loop once the velocity is zero. A wedged body then stays put. I am keeping the small-velocity branch, since at zero it just gives zero.

The second fault is in the script runner. It stops when `line == lines.Length - 1`, so the final line is dropped. That was probably meant to skip the empty element a trailing newline leaves behind. The runner should instead stop when it goes past the end, or when the last element is empty. Any line starting with "ret" should still end the script as it does now.

The animation clone problem comes from `semiClone`, which shares the image arrays with its source. If the source is collected, or the clone's own finalizer runs, the shared bitmaps are probably disposed while the clone is still drawing them. That is likely what `~animg` does through `empty`, but I should confirm it. Deep-copying the images would also work, but it is expensive. So I will hold a reference from the clone back to its source so the source stays reachable, and suppress finalization on the clone so it never disposes images it does not own. `empty` should also skip null entries.

In rendering, the shake translation sits inside the per-body loop and so adds up once for every body drawn. It belongs once, before the loop. The quad's right edge uses `b.state` for its width while everything else uses `fullState()`, which makes the quad the wrong width whenever the two differ. After a level is cleared, the cached "alias" render should be emptied, and the menu should draw it only when `showMenu` is set and the render exists. Otherwise a missing key would throw. `addDusts` reads the player's size and velocity even when it is called for another body, so I will pass the body in and update all four call sites, two in the body update and two in the player update.

For resources, the GDI path creates a `SolidBrush` for every particle and overlay and never frees them. The flipped image in the body loop is not disposed either. `loadFile` and `execFile` close their readers only if nothing throws. I will use `using` blocks where they fit and call `Dispose` directly on the image. The text-texture helper has the same brush and clone leaks, and it disposes `textDraw` twice. That needs fixing too. The 16-bit texture path should request RGBA4 rather than RGBA16, which does not actually limit the format to 16 bits.

The tests should check three things. A player and a body, each walking into a gap with boundaries at 99.9/120.1 and 299.9/320.1, must finish a short run within a timeout and keep their X positions. A script file with no trailing newline must run its last line. A semi-clone must still report the right image height after a forced collection and `WaitForPendingFinalizers`.